Two things in the G-code editor don't work as they should. The error check clears its error buffers but never reports anything, so typos such as unknown letters, unsupported G codes, missing values, repeated words or duplicate N numbers reach the analysis unflagged. The preview also highlights only the last drawn segment, not the line the caret is on. The check should report each offending word and its line, up to the buffer's capacity. The preview should draw the caret line's move, arcs included, in the current-path colour, so users can find their place in a program.

Right now `showCustomForm(int line)` is an empty hook. It is called with the caret line on click and key-up, and its comment says no per-line form is defined. The path builder assigns each point type 1 for G0 and 2 for everything else. `AddArc` hardcodes 2 for its intermediate points. The renderer picks the current-path pen with `i == last`, so "current" just means the final segment of the whole program, whatever the caret is doing. The error routine that takes `path` is a stub too: it clears `errMessage` and `errCodeLine` and returns. So nothing the editor displays from those buffers can ever be filled.

For the highlight, the caret line has to reach the analysis somehow. The cheapest route is the hook that already receives it. I'll store it in a static `currentLine`, starting at -1 so nothing is highlighted until the caret has been reported, and let the builder mark points of that line with type 3. `DrawPoint` only carries a type. A separate highlight list or a renderer-side line lookup would mean new plumbing. A new type value fits what already exists, so I'll document 3 on `DrawPoint` and have the renderer choose its pen from `b.Type == 3` instead of the index. `AddArc` needs the type passed in, or only the endpoint of a caret-line arc would be coloured and its interior steps would stay type 2. One thing still needs a look: the caret index the editor passes should use the same zero-based numbering as the loop variable `l` in the builder.

For the error check I can't reuse the existing `Word` regex. It requires a number, so it would silently skip a bare letter or a stray symbol, which are exactly the cases to report. Instead I'll walk each line, stripping parenthesised and semicolon comments first. At each non-space position I'll try an anchored match of a letter plus an optional number. No match means an unrecognized character. A letter outside `GMNXYZIJKRFSTP` is an unrecognized key. A letter with no number is a null value. A G whose rounded value isn't in the known list is an unrecognized G. A non-G/M letter already seen on the line is a repeat. An N value seen earlier in the file is a duplicate N. The error codes come from `ErrGCodeEnum`, which probably lives in the Common namespace I'll import.

The buffer layout I write is: the code at `errCodeLine[count]`, the zero-based line at `errCodeLine[count + 10]`, and the word at `errMessage[count * 20]`, truncated to 19 bytes so a terminator byte remains. Whoever reads these buffers still needs a look to confirm it expects this layout. I stop at 10 errors and record at most one per line, breaking after the first, because later words on a bad line are unreliable. Lines that are empty or start with `/`, `>`, `<`, or `G48>`/`G49>` are fold markers or skipped lines with no words, so they are ignored. A missing file yields no lines rather than an exception.

There are some edge cases. G and M may legitimately repeat on a line, so they are excluded from the repeat check. The N duplicate check compares value strings, so `N10` and `N010` count as different. A G value is rounded before lookup, so `G1.0` is accepted as G1.

Tests should pin down each error kind on a small file: `G5`, a bare `X`, `X1 X2`, `N10` on two lines, `Q1`, and an `@`. Each should produce the right code and line index. Also test that comments and fold markers produce nothing, that output caps at 10 entries, and that a long word is cut to 19 bytes. For drawing, after `showCustomForm(k)` every point of line k, arc steps included, should have type 3, and all other points should keep types 1 and 2.